The line–plane intersection helper, `GetLinePlaneIntersection` in `GeometryUtils`, takes its intersection parameter by `ref`, but it only ever writes that value and never reads what the caller passes in. Every caller has to declare and pre-initialise a throwaway variable just to satisfy the signature. That makes it look as if the incoming value matters, and readers have to add comments explaining that it doesn't. The signature should say plainly that the parameter is output only. Intersection points and parameter values must stay exactly as they are, including where callers clip wall lines based on the returned parameter.

Right now every caller of `GetLinePlaneIntersection` passes its last argument with `ref`. This includes the static `GeometryUtils` form and the extension form called on a `Line`. Callers pass `lineParameter`, `intersectionParameter`, `p1` and `p2`. In this service the calls clip sketch and wall lines against `maxZPlane`, `minZPlane`, `startPlane` and `endPlane`. The comment beside the first call already admits that `lineParameter` is only filled in as output and never read afterwards. So `ref` here is a wrong signal: the value goes only one way, out of the method, yet the caller has to supply a definitely assigned initial value.

The fix is to declare the parameter as `out` in the helper and switch every call site to `out`. I prefer this to removing the parameter or returning a tuple. At least one caller really uses the value: the wall clipping code compares `baseWallOriginalLine.Length > p2` to decide whether to clip. So the parameter has to stay, and `out` changes only the contract, not the data flow. A tuple return would force rewriting each caller's use of the point. Adding a second overload would leave the misleading `ref` form in place.

The main risk sits inside the helper itself. With `out`, the compiler requires the parameter to be assigned on every return path. One caller checks `point != null`, which suggests the method can return null, probably when the line is parallel to the plane or misses it. That early exit path must now assign the parameter as well. I need to check what value it gets there. If it used to return without touching it, the caller's old initial value leaked through. Whatever I assign should not accidentally satisfy a comparison like `Length > p2` and cause a clip that didn't happen before. I'll look at how the callers initialise `p1` and `p2` and keep the equivalent behaviour.

A change from `ref` to `out` is a compile-time break for every call site. So all callers across the project must switch together: this service, the helper file that builds contour points from vertical edges, and the other services using the extension and static forms. The compiler will flag any I miss. The existing local declarations can stay as they are. Their initialisers become redundant but harmless. I'll leave tidying them into `out var` for later so this change stays mechanical.

For tests, I want to pin down two things for a line that crosses a plane: the returned point, and that the parameter value is unchanged from before. I also need to cover a line that does not intersect the plane. There I'll check the null or fallback return and the parameter value it now reports. Finally, a case around the wall clipping should confirm that lines are still clipped only when the parameter falls inside the line length.